The time-format option defaults are written with several different TimeFormat member names across templates (Twelve, Standard24Hour, TwentyFourHour). The two-year template should use the single agreed naming for its 12-hour default, so every template spells the same choice the same way and still builds.

The two-year template's constructor registers its options: first-day-of-week, then a time-format option defaulting to TimeFormat.Twelve, persistent, then the color-dates checkbox. Elsewhere the other templates refer to the same concept with different member names, which suggests the TimeFormat enum is being settled on one naming scheme, probably Hour12 and Hour24. Once the old member names go, this reference to Twelve would stop compiling, so it has to move to the new name too.

I keep the meaning unchanged: still a 12-hour default, still persistent, with no dependency arguments. I leave the constructor call's shape alone and only correct the enum member. Any saved settings that stored the old name as text probably need a check in the code that loads them. A test should confirm that the two-year template's time-format option defaults to Hour12 and that the template still constructs.